Movie events placed at a movie's very end never fire. Once the frame crosses the end, the movie either stops or wraps around before its due events are checked. A looping movie also fires each event on its first pass only. Gameplay hooks such as a "Return" at the end of a swing get lost, and repeating animations miss their cues. Every event should fire at its time, including on every loop.

In `TGMovie`'s update, `UpdateTrack` runs first and only then does the loop walk `Events` from `curEventIdx`. `UpdateTrack` is also where the end is handled. When `ProcessedTime > Length`, a looping movie subtracts `Length` and a non-looping one calls `Stop`, which resets `ProcessedTime` to 0. By the time events are checked, the time has already been pulled back, so an event at the exact end (a movie of length 1 with "1:Return") is never due in that frame. The wrap also leaves `curEventIdx` alone, since only `Play` resets it, so later loops find nothing left to fire.

I'll move the event walk into its own method. It runs where it does now, and also inside the end check before the wrap or `Stop`, and the loop branch resets `curEventIdx` to 0. That is narrower than reordering the whole update. I'll also parse event times culture-invariantly. The test has to pin exact counts. Four 0.3 steps reach 1.2, so the movie stops after firing "Return" once. Looped, seven steps reach 2.1, which crosses the end twice, so the movie is still playing and has fired exactly two "Return"s, with no doubles and no misses.